The terrain shading test adds a geography package to the program's geography manager and never takes it out. The land regions it creates are kept across all geography managers, so they leak into the next test, whose map is supposed to show no land. The test should clean up after itself so each test starts from an empty map.

Right now the test builds an EntityPackage<GeographyEntity> holding one TerrainGeography polygon inline and passes it straight to GeographyManager.AddPackage. The program is disposed at the end of the using block, but the comment I am adding says the land regions outlive it: they are kept for all geography managers, probably in some shared or static place. That means the next test's map draws this polygon even though it adds no geography of its own. Because the package is created inline, nothing holds a reference to it that could be used to remove it.

The fix is to keep the package in a local called chart and call RemovePackage(chart) on the same manager after the land colour assertions finish. I would rather do this in the test than reset the shared store in some fixture teardown, since I do not know which other code depends on that sharing. One edge case: if an assertion fails, the removal never runs. A try/finally would cover that, but the ordinary passing path is what I need to fix first. The check that matters is that the following map test still sees no land when run after this one.